The Save method of the Williams Gator/Alligator settings control parses its seven text boxes into locals named valueP1 through valueP7. Those names say nothing about what each holds. A comment has to explain that the P numbers do not match the order in which they are written into the settings string. That mismatch makes the serialization order easy to break by accident, and SetSettings depends on that order. I want the locals named after what they hold (teeth, jaw and lips periods and shifts, plus the bar count). The saved string must stay exactly as it is today.

Save currently reads teethperiod, jawperiod, lipsperiod, teethshift, jawshift, lipsshift and BarBox into valueP1 to valueP7, in that order. It then builds settingsParam as timeframe; valueP2; valueP5; valueP1; valueP4; valueP3; valueP6; then the three combo indices (fmethod, fPrice, Line), then valueP7. The existing comment documents the format as "tf;jawP;jawS;teethP;teethS;lipsP;lipsS;method;price;line;bars". So the output is correct. The cause of the confusion is only that the local names are positional numbers in parse order rather than names for what they hold. That forces the comment to explain that P2 is written first, then P5, P1, P4, P3, P6. Anyone editing this has to cross-reference two orders to see whether the write sequence is right.

I will rename the locals to teethPeriod, jawPeriod, lipsPeriod, teethShift, jawShift, lipsShift and bar. The write sequence then reads jawPeriod, jawShift, teethPeriod, teethShift, lipsPeriod, lipsShift, bar, which can be checked directly against the format comment. One alternative would be to reorder the TryParse calls so the P numbers line up with the write order. That keeps meaningless names and invites someone to "fix" the order later. Another would be to change the write order to match the P numbers. That is ruled out because SetSettings reads by position. The P-number comment becomes unnecessary, so I will replace it with a shorter one saying SetSettings reads the fields in the write order below. I will keep the resP1 to resP7 booleans as they are, since I don't want to widen the change beyond the value locals. Whatever checks them later in the method still needs a look to make sure nothing depends on the old value names.

The behaviour must be byte-for-byte identical. If a parse fails, the out value is 0 and is still written, as before. An unselected combo still writes -1. The bar count stays last at index 10. The same kind of meaningless naming exists in sibling controls, where locals like speriod, peerperiod and trigger hold the MACD fast/slow/signal periods or the stochastic D/K/slowing values. I am giving those the same treatment so the constructors read consistently, keeping each one's write order unchanged.

A test should save with distinct values in every box, for example jaw 13/8, teeth 8/5, lips 5/3 and bars 10, plus chosen combo indices. It should assert the exact eleven-field string. It should then round-trip that string through SetSettings and check that each box gets its own value back, because swapping two identically typed variables would compile silently.